Several identifiers in the launcher code are misspelled: GetAvailiableHost, PopedUpgradePrompt, isForceUpdata, LocalVersionBehindMoreThen3, GetPrecent and GetLefttimeStirng. This makes the code harder to read and search, and it spreads the typos to every caller and test. Each should be spelled correctly with no change in behaviour.

In MainView, once the manifest fetch succeeds, the code starts helper.GetAvailiableHost. On success that starts PopedUpgradePrompt, which passes ConstData.isForceUpdata to upgradeDialog.Show. All three names are misspelled. The names carry no meaning beyond their spelling, so a plain rename is enough and no logic needs to change. I considered keeping the old names as aliases, but nothing suggests outside callers depend on them. Two spellings of the same thing would only add confusion.

The renames cross files. GetAvailableHost is declared in ServerManiHelper, and isForceUpdate is a static field in ConstData that ServerManiHelper assigns from is_force_update. The RuleTests cases call GetAvailableHost and LocalVersionBehindMoreThan3, GetPercent and GetLeftTimeString, so their declarations in files I'm not editing here need renaming too, along with every other call site. The JSON key is_force_update is already correct and stays as it is. The existing tests should pass unchanged apart from the names, and compiling confirms that no old spelling is left.